Everywhere in the game scripts, singletons are reached through the fully spelled base-class form, for example ALRORIOSingleton<GameManager>.I or ALRORIOSingleton<PlayerController>.I. This makes call sites long and noisy and hides which manager is being used behind generic syntax. It also differs from places that already write CurrencyManager.I or LevelManager.I. I want every singleton access written the short way, as GameManager.I, PlayerController.I and so on, across all scripts, with no change in behaviour. This keeps the code consistent and easier to read and search.

Today ParkingManager reaches other singletons through ALRORIOSingleton<T>.I. ToggleParkingSpot, in both its overloads, checks ALRORIOSingleton<GameManager>.I.SelectedGameMode against GameManager.GameMode.Parking. The first overload also reads the player's ObjectivePickUp.NumberOfPickUps through ALRORIOSingleton<PlayerController>.I. The trigger-stay check computes _angle and _distance from the player's transform and tests the Rigidbody velocity magnitude below 1 the same way. ObjectiveComplete calls LevelCompleted on GameManager through the same form. The same file already writes LevelManager.I.CurrentLevelSettings, so the two styles sit side by side.

Since ParkingManager itself derives from ALRORIOSingleton<ParkingManager>, the static I is inherited by each subclass. Writing GameManager.I is the same member lookup as ALRORIOSingleton<GameManager>.I, provided GameManager and PlayerController really derive from ALRORIOSingleton of themselves. The LevelManager.I and CurrencyManager.I usages compiling today suggest that pattern holds, but I still need to confirm each type I rewrite. The same applies to P_HUD, P_MenuScreen and P_VehicleSelection, which may derive from GuiALRORIO rather than directly.

I considered adding a separate accessor or helper. The short form already works through inheritance, though, and needs nothing new, so plain rewriting of call sites is the least intrusive route. I leave the logic untouched. That covers the angle thresholds, the velocity check, the ParkingType branches and the Debug.Log text. This is a readability change only and nothing else should move. One subtlety is that the accessor is still evaluated on each call exactly as before, so lookup cost and timing do not change.

The rewrite has to reach every script that uses the long form. That includes PickUpFuel, Fuel, RateThisApp, WebCheckGameObject, VehicleSelectionSceneManager, UGHAdNetworkTest and any others a project-wide search turns up. I'll keep the existing comments where they are. A case worth checking is any class that is not itself a subclass of ALRORIOSingleton<T> but was accessed through it. In that case the short form would not compile, and that would surface at build time rather than silently.

There is no new behaviour, so a test should pin down equivalence. In parking mode, with no pickups left, ToggleParkingSpot should enable the spot's renderer and collider. When the car is stopped, aligned and inside the trigger, ObjectiveComplete should call GameManager.LevelCompleted. Fuel running out should still fire LevelFailed once. A clean compile across the project is the main check that every short reference resolves to the same instance.